The battles log throws when a battle's date text can't be parsed, because the button's Init calls DateTime.Parse on it. One bad date from the server then breaks the log entry. The entry should still show, with the raw date text in place of the formatted one.

Right now Init in UIBattlesLogButton passes m_battle.date to DateTime.Parse and formats the result as "dd.MM.yyyy HH:mm:ss". Any date string that Parse rejects throws a FormatException. The exception leaves Init before dateLabel is set, after the callback is already stored, and the rest of the setup (bonus label) probably doesn't run for that button. The doc comment even warns that a bad date throws here. I'll switch to DateTime.TryParse with an out variable. On success the format stays exactly as it is now. On failure I fall back to the original m_battle.date text. I'm not using a try/catch around Parse, because TryParse says the same thing more simply and doesn't throw.

A null date probably makes TryParse return false, so the fallback puts null into string.Format. That yields an empty segment and then ToUpper runs on a valid string, so it doesn't crash. The doc comment needs to be updated to describe the new behaviour. A test should pin down three cases: a parseable date formats as before, a garbage string appears uppercased and unchanged, and null doesn't throw.